The edit-conflict handling in the main window uses bare numbers. Conflict kinds are 0 and 1, and the user's answer is 0, 1 or 2. Only nearby comments explain what each number means, so a mistake between the dialog and the sync worker is easy to make and hard to spot. Nearby code also uses cryptic two-letter locals and a pointless temporary in the worker error path. I want this tidied so the conflict codes read by meaning and the names explain themselves. The values exchanged with the sync side and all user-facing behaviour must stay exactly the same.

Today ResolveEditConflict has two parts. Off the UI thread, it re-enters through Dispatcher.Invoke and casts the result to int. On the UI thread, it branches on req.Kind compared with the literals 0 and 1, and treats every other value as "the server copy is gone." It then maps the MessageBox answer to a return value: Yes gives 0, No gives 1, and anything else gives 2. The meaning of each number lives only in comments, one above the Invoke call and one above the Kind branch. The EditSync side has to use the same numbers, and nothing ties the two ends together except those comments.

I plan to give these codes names on ConflictRequest itself: KindLocked and KindChanged for the kinds, and ActionOverwrite, ActionSaveCopy and ActionLater for the answers. That type is the contract between the worker and the window. Putting the names there lets both ends refer to one definition, which a local enum or private constants in the window would not do. I still need to check where ConflictRequest is declared and whether such members already exist. If they are missing, they belong on that class, as int constants whose values stay 0, 1 and 0, 1, 2.

I am keeping them as ints rather than switching to an enum. The callback returns int through Func<ConflictRequest, int> and the cast on the Invoke result, and req.Kind is compared as a number. An enum would ripple into those signatures and into EditSync, which is more churn than a readability pass deserves.

There are a few edge cases. The "any other value" fall-through for Kind must remain a plain else, so unknown kinds still produce the "gone" wording. The mapping of Cancel, and of any non-Yes, non-No result such as closing the dialog, must still land on the "later" value. The dialog text and titles stay untouched. The comments should be reworded to use the names instead of the digits, so they cannot drift from the code.

Two nearby cleanups fit the same goal. In the completion handler, the pending edit fields are copied into eu, el, en and ee before being cleared. I'll rename these to editUrl, editLocal, editName and editEntry. The copy-then-clear order and the File.Exists guard before BeginEditSession stay as they are. In the Task continuation that unwraps AggregateException, a temporary e is assigned and then copied straight into err. I'll assign err directly with the same expression, which still prefers InnerException, falls back to the aggregate, and falls back again to the generic "操作失败" exception.

A test should fix the numeric contract: the five constants equal 0, 1, 0, 1 and 2. It should also check that ResolveEditConflict returns ActionOverwrite for Yes, ActionSaveCopy for No, and ActionLater otherwise. A check that an unexpected Kind value still gets the "server copy is gone" text is worth having. So is one confirming that a faulted worker task still surfaces the inner exception type to OnWorkCompleted.